On an Apple Silicon Mac, an Intel (x86_64) build of the player that runs under Rosetta is reported as not being Apple Silicon. The hardware architecture reads "x86_64", so the detector returns false. The detector should report Apple Silicon for such a translated player as well, so that any behaviour that depends on the result is correct there.

Right now the detector logs the architecture string from GetHardwareArchitecture(). When that string is non-empty, it returns true only if the string equals "arm64". Under Rosetta the process sees itself as x86_64, so an Intel player on an M-series Mac is classed as Intel. I could try another way of querying the hardware string, but the architecture check already does what it should. What is missing is knowing whether the process is being translated. The sysctlbyname import is already declared, so I will read "sysctl.proc_translated" with it. That value is 1 for a process under Rosetta and missing on Intel.

The new helper has to answer false whenever the call fails or the key is absent, and it has to free the native buffer in every case. A catch-all also covers the case where libc cannot be loaded. It only runs when the architecture string is not arm64, and the path for a null architecture is left as it is. A test should probably fix two cases: an x86_64 architecture with the translated flag set gives true, and without the flag gives false.